The scout confirm list no longer fits the current scroll view, window and error APIs, and several controls on it misbehave. The rarity tabs only swap panels and do not show that rarity's cards. The sort button does not re-sort the visible list. The filter button leaves for a separate scene instead of filtering in place. Leaving the screen does not close an open card detail. The list should scroll with its up and down buttons, filter by tab, sort and narrow in place, and open and close with the same slide animations as the rest of the scout menu.

Right now the confirm screen is wired to an older scroll control. The up and down buttons call `clickUpPaging` and `clickDownPaging`. To switch tabs, the code sets `_tame` and `_tamcalc` on `_svControl` and then calls `PosReset`. `uiIn` walks `_svControl._objects` and `_realViewData` slot by slot to fill in card images, step-up marks, crown, friend and new-card badges, and it removes entries from `root._newFlag` and `root._cardState` as it goes. Nothing tells the control that the data underneath has changed. So a tab switch only toggles `panel01` and `panel02`, and the sort button only changes `_confirmData`'s sort type, the sprite and the label.

I want the data model to drive the list. On a tab switch I set `_confirmData.tab`: the Tab02 handler shows `panel02` and selects `kSR`, and the other handler shows `panel01` and selects `kLR`. Then I call `viewUpdate` and re-initialise the scroll control with `_confirmData.view.Count` and the item callback before `PosReset`. The sort button flips `sortOrder` between 0 and 1, rebuilds the view and re-initialises the control in the same way. The sprite follows `sortOrder == 1`, and the label still reads `GetSortStringId`. Paging becomes `scroll(true)` and `scroll(false)`. Re-initialising from the model is better than poking flags on the control, because the item count really changes per tab and the control cannot know that from flags alone.

That change makes the slot loop in `uiIn` obsolete. It depends on `_tamcalc` and `_realViewData`, and those are tied to the old control. Per-item decoration should probably happen inside the callback given to `init`. I still need to check that the callback covers the badges and step-up marks. I also need to find who now consumes `_newFlag` and `_cardState`, since the loop used to remove entries from them. `uiIn` then just plays the "In" animations on `_confirmScroll` and `_confirmProperty`. `uiOut` calls `PlayOut` on both, and it closes `root._mcCradInfo` with `InfoOut("Out")` if the detail is active. This matches GetList, which also uses `_mcCradInfo` for card detail. In `setup`, I drop the hand-built clip-region offset and anchor loop and use `PlayOut`.

The filter button no longer runs `oneLineInfoPlay` and a transition to `kScene.kCheck`. It turns on no-touch, plays the click cue and starts a filter-window coroutine. That coroutine has to release no-touch on every exit path, or the screen stays locked.

The other edits are about matching current signatures. `ErrorManager.openErrorWindow` takes `callback:` for the card-over error 551. For the close case it takes `button00_:`, passed without `yes` and `no`. The error switch uses the literal codes 1, 2 and 3, keeping the old meanings of stop, retry and close. The two-button box uses `WindowManager.scrollType.kScroll03` with `kBtnYes` and `kBtnNo` as keys in place of the `ButtonMessage.ID` values. The shared `noTouch` guard still lets only the first press act. I should confirm that 1, 2 and 3 line up with the error types the network layer reports.

Several things need testing. Each tab should show only its rarity's cards, and the list count should match `view.Count`. The scroll should reset to the top after a tab switch. Pressing sort twice should restore the original order and the `Scout_BtnSort_1` sprite. The up and down buttons should move the list. The filter window should open and then leave touch enabled. Leaving the screen with a card detail open should close it. Error 551 should end the connection and go to Title. A close-type error should end the connection and give touch back without leaving the scene.